The spell tests and the tutorial tests each keep a private copy of the code that fakes a touch on an on-screen button. The copies are nearly identical, but they have already drifted: the spell version takes a number of still frames, while the tutorial version always holds for three. Any test class that wants to press a button has to copy it again. The touch simulation should live in one place, next to the other shared test helpers, so every test can press or swipe a button the same way. Every existing test should behave exactly as it does now.

Today each of the two test classes has its own pair of private helpers. One builds the touch and the other feeds it. The builder finds the button's GUITexture through Game.Find, takes the centre of its screen rect, and feeds a Began touch. For a swipe it moves the point up by the rect's height and feeds a Moved touch. It then feeds some Stationary frames and an Ended touch, and finally clears Input.hostTouches. The feeder puts a single touch into Input.hostTouches and calls Engine.Step. In the spell tests the number of still frames is a parameter. In the tutorial tests it is fixed at three. Apart from that and the doc comment, the bodies match.

The need is plain duplication. The shared static class Game already holds the helpers both classes use, such as Find, Key, Text and Stop. Touch simulation is the same sort of input helper as Key, so it belongs there too. A third test class should not have to paste the code a third time, and a fix to how a touch is fed should not have to be made twice.

I will give the shared method a frames parameter that defaults to 3. This keeps both callers working without changes to their meaning. The tutorial calls keep passing only the button and the swipe flag and still get three still frames. The spell calls pass their own counts: 14 and 11 for the arrow, 6, 8 and 1 for ButtonB, and 1 for the ButtonA swipe. I considered keeping two overloads instead, but a default parameter gives the same result with one body. I also considered a small wrapper left in each class, but that only moves the duplication around. The feeder can stay private inside Game, because only the touch helper needs it.

Inside Game the new method will be named Touch, the same as Unity's Touch struct. To keep the array and the struct construction clear of that name, I will write UnityEngine.Touch in full in both places. The behaviour must stay the same in every detail. The swipe still moves off the button by one rect height, every phase still costs one Engine.Step, and hostTouches is still emptied at the end. That way a later Key or Run call does not see a leftover touch.

The rest of the work is mechanical. I will delete both private pairs and change every call to Game.Touch. In the spell tests that covers the movement test with the right arrow, the special swipe and the low-mana swipe on ButtonA, and the ButtonB casts, including the ones that follow Dirko. In the tutorial tests it covers the While loops for the special and second-fire steps and the loop of four plain ButtonA touches. Both files will probably still need their own using directives for Vector2 and TouchPhase elsewhere, so I will leave those alone.

No new test is needed, because the existing ones pin this down. The movement test expects x to go from -94 to -81 after a 14-frame touch on the arrow. The special test counts nbr_special and checks that the mana label pulses. The tutorial test checks that four plain touches on ButtonA cast nothing and leave the step at special. If any of these assertions shifts, the shared helper has drifted from the old one, most likely in its frame count or its swipe offset.